Players who already own every low-priced cosmetic, according to their save, can still get one as a daily gift prize. The gift then hands out an outfit they already have. Once the save has been loaded, a present should never draw an owned outfit as its prize.

ShopManager fills cosmeticsNoPremiumNotOwned in Awake. It adds each low-priced cosmetic whose owned flag is false at that moment. SettingsManager's load loop runs later and, unless reset, sets each tableCosmetics entry's owned flag from the "has"+key prefs, but it never revisits that list. So anything the save marks as owned stays a candidate. The present's CalculateSubType probably draws from this list, which is how a duplicate gets picked.

Moving the list-building into the load would duplicate the Awake logic. The simpler fix is to prune the list right after the ownership loop, using RemoveAll on owned entries. This holds whichever path set the flag. It only removes items and never adds them back. I also need to check whether a reset path expects the list to regrow.

The Awake comment should say that the load drops owned items. The test should load a save that owns all ten low-priced outfits and assert that the list is empty. It should then call CalculateSubType on a PRESENT several times and confirm that the subtype never comes out as COSMETIC.